The stock-list scan test sets up the scanner by hand: it swaps the SCANNER_INPUT variable, writes a temp file and reflects into the list's private ScanEventHandler. Meanwhile the stock-in tests already have a start-up and scan routine. The list test should reuse that routine so both simulate a scan the same way.

In the stock-in test class, Start touches StandInServer.Instance and points SCANNER_INPUT at a fixed temp file. Scan writes the code to that file and calls the protected Control.OnKeyDown on the form with an F20 KeyEventArgs. Both methods are private, so the stock-list test repeats the work itself. It calls StandInServer.Instance and Dialogs.Start, makes its own temp file, saves and restores the variable, and invokes StockList.ScanEventHandler directly. That ties the test to a private handler name and skips the real key path. The simplest fix is to make Start and Scan internal so the other test can call them.

Going through OnKeyDown means the scan only fires if StockList actually routes F20 to its scan handler, probably via a KeyDown subscription. I still need to check that. Start uses a shared fixed file instead of a per-call temp file. That is fine as long as the tests don't run in parallel, but I still need to check how the tests are run. The list test should still show that the caller's bin is kept and the query criteria are dropped.